Several methods across the codebase, including the debris target calculation and RemoveAllEnemy in ElretroEngine, store a value in a local variable only to return or destroy it on the next line. This is needless noise. Tidy these spots so the code reads directly, with behaviour unchanged.

In ElretroEngine, the debris helper builds toBePos from the offset pos minus basePos, plus insideUnitSphere jitter times 2, scaled by Random.Range(1.5f, 3.0f). It then returns that variable immediately. RemoveAllEnemy copies each EnemyList[i] into go just to pass it to Destroy. Neither variable is used again, so inlining the expression changes nothing. The random calls are still evaluated once each, in the same order.

The same pattern shows up in the PicaVoxel explosion helpers, the tile Remove methods, MapGen's GetGraphicTile, and the obsData/obsDataTemp copy in MapGen's foreach, so I'm cleaning those up together.

I'm not touching logic. RemoveAllEnemy still reassigns EnemyList to a new list after the loop.

Testing is mostly a compile check, plus confirming that enemies are still destroyed and the list ends up empty. The random outputs can't be pinned down exactly, but the debris targets should stay within the same bounds as before.